Several integer constants in the shared constants class in the Common namespace are written with a redundant (int) cast on literals that are already int, such as the tooltip delay, the address bounds and the gateway display-mode bits. The casts add noise and invite analyzer warnings. The wanted outcome is plain literals with the values and types unchanged.

Today ToolTip_Delay, Address_Max, Address_Max_Range and the three EBusGatewayDisplayMode fields are each initialised with an explicit (int) cast on an integer literal. Decimal literals like 32000, 63 and 255 and hex literals like 0x0003, 0x0001 and 0x0002 are already int in C#, because they fit in int. So the cast does nothing and only suggests a conversion that never happens. Neighbouring fields such as Address_Min and Ballast_Max already use bare literals, so dropping the cast makes the file consistent.

The values and the declared int types stay the same. ToolTip_Delay remains a const, so it keeps its compile-time constant status, and the others remain static fields. The mask still equals the OR of the LED and buzzer bits, as its comment says. None of this changes behaviour, and no caller should need to change. A build with no new warnings is enough, and a test asserting the numeric values would confirm nothing shifted.